The board model's public members have opaque names. On Atom they are djq, djr and djs. On Bond they are dnl, dnm and dnn. On AtomSoup they are dju, djv and djw, and text translations sit behind LocalizedText.bpy. Tests and callers that read puzzle targets or board state are close to unreadable, and it is easy to mix up an atom's element with its charge. The members should have descriptive names that say what they hold, such as an atom's location, element and charge, a bond's order, or a soup's atoms and bonds. Behaviour must not change. The puzzle data tests should read clearly again.

Right now the puzzle data tests check the ethanol target by projecting each atom to (atom.djr, atom.djs, atom.djq), which is the element, the charge and the hex. They count bonds with djv.Count and check the cyanamide triple bond through dnn. Localized fallback strings are read through text.bpy indexed by Language. None of these names says what it is. Apart from the constructor parameter names, the only way to learn their meaning is the doc comments on Atom and Bond, which spell it out in the same cryptic names.

The fix is a straight rename across the board types. Atom's fields become Location, Element and Charge. Bond's become From, To and Order, and Joins keeps the same symmetric check under the new names. On AtomSoup they become Atoms, Bonds and Beams, and the empty soup becomes Empty. The combining and mapping helpers get names that describe them, WithAdded and MapHexes. The doc comments should be rewritten at the same time so they no longer repeat the old field names. I want real renames, not wrappers or properties layered over the old fields. Aliases would leave two names for each thing, and the cryptic ones would keep spreading. These are readonly fields built in constructors, so renaming cannot change what the code does.

Other code uses these members too. The puzzle screen tests and PuzzleScreen itself read the game state through names like bfo, bfq, bfr, bgb, bgc and bge. I'd rename those in the same pass to Board, StepPhase, PhaseProgress, WrongProduct, Collision and ProductsMade, plus the placement state helpers. Every other caller of the old names still needs a look, since the build will fail on any that are missed. LocalizedText's bpy field needs the same kind of rename, to Translations. The class holding it still needs to be found and updated.

No new tests are needed. The existing ones should still pin down the same data: the puzzle id count, ethanol's three atoms with their charges and hexes, two bonds, the cyanamide bond of order 3, and the German, French, Chinese and pseudo-language translations. If they pass unchanged apart from the renamed members, that confirms the rename kept the behaviour.